When fewer than two surveyed GPS points have both coordinates nonzero, the KML export still goes ahead. It falls back to the first two list entries, even ones with zero coordinates, and builds a bogus transformation. That can misplace the whole output. In this case it should produce nothing and leave csKml unchanged.

The routine seeds cPointOne and cPointTwo from the first two entries of m_cListPointCeliGPS. It then scans for the first two entries whose coordinates are both nonzero. The existing comment says the defaults stay when that scan finds fewer than two. So a list with zero or one valid entries still carries on and computes the GPS difference between two references. One or both of those references may be zero points, which are really missing data, and the local frame built from them is meaningless. The scan already sets bFoundSecond when it breaks on the second valid entry. The simplest fix is to return false straight after the loop when that flag is unset, the same way the method already returns false in its earlier guard. I'd rather do that than try another fallback, because no fallback can produce a correct frame.

The comment needs rewording too, so it says the references are the first two fully nonzero entries and that csKml is untouched otherwise. The early index access still needs at least two entries. I assume the earlier check covers that, but it needs a look. Tests should cover four cases: all-zero entries, exactly one valid entry, a valid pair that comes after zero entries, and a pair where only one coordinate is zero. In the no-pair cases the method should return false and csKml should stay as it was. Callers that treat false as an error probably need checking too.